The add-in's stub hooks are harder to read than they need to be. Dozens of methods declare a local such as retControl, sRetVal, retInstances, retVal or retDisplayUrl, set it to a constant, and return it on the next line. This pattern repeats for every control lookup, data-item read, instance count, global-variable lookup, context read and display-URL hook, and a sibling file has the same pattern. Each stub should state its result directly so a reader sees the value at a glance. Every hook must keep returning the same value it returns today.

Every stub hook in this class has the same two-line body inside its try block. It declares a typed local and assigns it a constant: null for IControl, IGlobalVariable and object, the empty string for string, 1 for Int64, and true for bool. The next line returns that local. Nothing else reads or writes the local, and no branch sits between the assignment and the return. The local is pure ceremony. Because the pattern repeats across the begin/end/error variants of each hook family, the class looks far more involved than it is. A reader has to check each pair to confirm that the value really is a constant.

I want each try block to return its literal directly: return null, return "", return 1, return true. I'm choosing this form over alternatives the code might suggest. One is a shared static default per type. Another is collapsing the try/catch. Both would change structure or add new names. My goal is only to make each return value obvious where it's produced. I'm leaving the catch blocks, their exception variable names (ex in most places, Xex in the context-read and display-URL error handlers), and whatever they do afterwards untouched. The existing comments above each try also stay. They explain what each hook yields, such as the instance-count hooks yielding 1 and the context reads yielding null, and they still read correctly once the literal sits on the return line.

The typing needs a quick check. For the Int64 hooks, returning the literal 1 relies on the implicit constant conversion from int to long. I expect the declared return type to be Int64, as the old local was, so the value and type the caller receives are unchanged. Returning null from methods typed IControl, IGlobalVariable or object is fine for reference types. Returning "" from string methods is the same interned empty string the local held. The bool hooks return true exactly as before. I'll confirm each method's signature as I go rather than assume, especially any method whose return type is wider than the old local.

Some comments point out behaviour a caller might not expect. The instance count is 1 rather than 0, and that includes the error handler. GetContextValue returns null where another lookup returns true for the same name. Whether any of those values should differ is a separate question from this cleanup. I'm deliberately not changing any returned value here, so the edit stays behaviour-neutral and easy to review.

The same pattern exists in a sibling file in the same namespace, written with tabs and shorter local names such as c, s, g, nInstance and sURL. That file should get the identical treatment so the two stay consistent. One comment there notes that every data item has exactly one instance, and it remains accurate with return 1. Beyond those two files I'll search the project for any remaining declare-then-return pairs of this shape. Callers don't need to change, because no signature or value changes.

A test should pin down that the hooks still return what they returned before. The control-lookup and global-variable hooks, including the by-ref overloads, should return null. The data-item reads and display-URL hooks should return the empty string rather than null. Every instance-count variant should return 1 as a long. The bool hooks should return true. The object-typed context reads, both the plain and Hashtable forms, should return null. A parameterised test per hook family across its begin, end and error variants would cover this without much repetition, and it would catch any accidental change to a value during the edit.